When an embedded editor is in edit mode, its text box takes its back and fore colours only from the owner. The result can clash with how a normal editable field looks. The text area should show the standard window background and window text colours, so that editing looks like an ordinary text box.

Today ResolveAppearance merges this.Appearance into the appearance when one is set. It then hands off to base.ResolveAppearance, where the editor fills in its defaults for whatever is left in requestedProps. For EmbeddableEditorArea.Text, the colours that come back are whatever the owner supplied, with nothing tying them to system text-box colours. I will add a branch for the Text area that runs after the merge and before the base call. In that branch, if BackColor is still requested, I set it to SystemColors.Window, and if ForeColor is still requested, I set it to SystemColors.WindowText. I then clear both flags so the base call does not overwrite them.

Because the check runs after MergeData, any colour this.Appearance already set has probably cleared its flag and is kept. Other areas and other properties, such as the font, still resolve exactly as they do now. A test should use the Text area without an explicit appearance and confirm Window/WindowText come back. It should also cover an explicit back colour in this.Appearance, which should win, and a non-Text area, whose colours should be unchanged.